The date/time settings control still passes the old parameter names to the progress and form-enabling helpers it gets from its base class. Those helpers have had their parameters renamed, so the named arguments no longer match and the control does not compile. The control needs to build again against the current helper signatures. Its behaviour must not change: the progress dialog stays non-cancellable, and the container form is still disabled while a request runs and re-enabled afterwards.

When the control reads the device date/time, and again when it applies new settings, it follows the same steps. It opens a progress dialog through InitializeProgress with an indeterminate value of -1 and cancellation turned off. It posts a status message and disables the container form through EnableContainerForm. It then fetches the transfer service for the current device type and does the work. A finally block disconnects events, re-enables the form and closes the progress dialog. Every one of these calls passes its boolean by name, as canCancel and enable. The helpers probably now take allowCancel and enabled, so these named arguments are what breaks the build.

I plan to keep the named-argument style and only change the names, giving allowCancel: false and enabled: false or true. Switching to positional booleans would also compile, but a bare false tells the reader nothing, so I don't want that. I keep the argument values and the order of calls exactly as they are, including the re-enable inside finally, so that an exception can't leave the form locked. Other controls that call these helpers probably need the same rename, and I still need to search the project for them. No new test logic is needed. A build, plus checking that the form is disabled during the operation and re-enabled after a failure, covers it.